Launcher code keeps hard-coding literals such as the ".txt" suffix and repeating the same trailing arguments (true, 5f, null) on every SetDownloadParams call. This makes defaults hard to change in one place and the call sites noisy. The wanted outcome is tidier launcher code with shared values kept in one place, and the same behaviour as today.

In Start, the local path for the first-download config is built by appending a literal ".txt" to LauncherConst.FirstDownloadConfigFile. When asset-bundle mode is on, the AssetbundleDownloader is set up with ABSaveMode.TextContent followed by true, 5f and null. The server-config downloader and the assembly downloaders pass those same three trailing values. I want the suffix to come from a LauncherConst value such as TxtFilePostfix, next to the other launcher constants, and each call to pass only the name and save mode.

Dropping the trailing arguments only keeps behaviour if SetDownloadParams declares defaults equal to true, 5f and null. That is the piece to check in the downloader, along with any other callers that still pass them. If a caller ever needs a different timeout, it can still pass one explicitly. A test should confirm that the computed path still ends in ".txt". It should also confirm that a downloader set up with two arguments gets the same timeout and flag as before.